The color helpers in ColoringGameItem carry explicit casts that the compiler would apply anyway: byte to float, int to float, and a literal alpha cast to byte. They add noise and obscure the math. I want them gone across the project, with every computed color and distance unchanged.

Three places carry casts that do nothing. ctov casts each Color32 channel to float before building a Vector3, but a byte already converts implicitly to float. vtoc32 passes (byte)255 as the alpha, but a constant int in byte range converts to byte on its own. GetColorSquaredDistance casts each channel difference to float for Mathf.Pow. Subtracting two bytes already yields an int, and that int converts implicitly to the float Pow expects. The cast sits outside the subtraction, so negative differences are handled the same way with or without it. I'm only removing casts, not rewriting the distance as plain multiplication, so that each expression means exactly what it meant before.

The same sweep covers other files: Color32 alpha literals in GameColors, float casts in ColoringScoreController, Vector2-to-Vector3 casts in Dragging, and leftover temporaries in SkewAnimator and the task continuation code. A test should pin down that ctov returns the raw channel values, vtoc32 gives alpha 255, and the squared distance matches known values when channel differences are negative.